The social notice test is unreliable. It gives the player five bind bones on the server, but the client never learns about them. The player's cached money is also read only after that grant. So the snapshot of bones taken before posting the notice may not match what the server really holds, and the later check that the player "keeps its bones" proves nothing. The test needs a trustworthy baseline.

Right now the test adds 5 to bindMoney on the server account for MyUserId, then reads UserMgr.i.MyUserData.moneyData.TotalBone into bones. Nothing tells the client that the account changed. So bones is the stale cached total from before the grant, and the client's view of money is out of step with the server before the notice is even sent. Any later comparison against bones is then measuring against the wrong starting point.

I'll take the snapshot first, while the cache and the server still agree. Then I apply the grant and ask the game to reload the user's data through UserLogic.GetUserData with a fresh UserDto, the same path the game uses to read money. After that I wait with GameRun.Until until TotalBone equals bones + 5. I could just add 5 to bones locally, but that would only hide the desync, and it would not confirm that the client really sees the grant. The new usings for Dto, Logic and Tool bring those types in; Tool is probably where GameBridge lives, which still needs a look. The test should pin down that the client shows exactly bones + 5 before the notice button is clicked.